The Elasticsearch service class has accumulated small code-quality problems that make it harder to read and maintain. The retry helper's name is misspelled. Some log messages and error texts are written as interpolated strings even though they contain no placeholders. The firewall-rule processes have meaningless numbered names. The retry back-off repeats a bare millisecond literal instead of using the delay constants the class already has. I want these tidied so the code reads clearly and stays consistent with the cleanup in the related services. Runtime behaviour should not change.

Today the service wraps flaky startup steps in a private helper called `CummulativeRetry`. It is used when changing the `elastic` user's password after the service reaches Running, and in `PutInitialConfig`. The helper starts with a delay of 30000, passes that delay into the callback, and on each failure sets the delay to 30000 times an incremented counter. It logs a warning with the attempt number and rethrows once the count reaches `maxTries`, which defaults to 3. The logic works. The problems are in naming and literals, not in control flow.

The misspelling is the most visible issue. It also appears in the trace line, which uses `nameof(CummulativeRetry)`, so the typo ends up in the logs. I'll rename the method to `CumulativeRetry` and update both call sites and the `nameof`. Because it is private, the rename should stay inside this class, but I'll still search the project to be sure nothing else references it. Several strings carry a `$` prefix with nothing to interpolate: the password-change error message, the watermark `LogError` text, and the AdditionalSettings `LogWarning` text. Dropping the prefix does not change the output and makes it clear these are constants. The watermark call still passes `watermarks` as an extra argument after a message with no placeholders. I'm leaving that call's shape alone and only removing the prefix.

In the firewall method, `process1` and `process2` tell the reader nothing. I'll name them for what they start, `elasticSearchRuleProcess` and `triggerRuleProcess`. The nesting, the `WaitForExit` calls and the exit-code logging stay exactly as they are. I'm keeping the nested `using` blocks rather than flattening them, because the point here is readability without reshaping the flow.

The hardcoded 30000 is the one change that needs more than a rename. The class already defines delay constants such as `DelayMiddle`, `DelayLong` and `DelayExtraLong`, so using `DelayLong` for both the initial delay and the multiplied back-off is the natural choice over adding yet another constant. I need to check that `DelayLong` really equals 30000. If it doesn't, this silently changes how long startup retries wait, and that is not the goal. If the values differ, I'd rather find out now than ship a different back-off labelled as a cleanup. The multiplication uses int arithmetic, so with `maxTries` at 3 the largest product is small and overflow is not a concern.

The same kind of tidying runs through the neighbouring services so the codebase stays consistent. That includes fixing `temptoolsPath` and `initialDeploymentElasticsarch`, replacing a redundant `Path.Combine` around a single argument, removing `$` from verbatim path literals, and shortening fully qualified type names where a `using` can cover them. Those edits don't affect this file's contract.

On testing, the main thing to pin down is that behaviour is unchanged. `CumulativeRetry` should call the function once on success, retry with a growing delay on failure, and rethrow the original exception after the configured number of attempts. The first delay handed to the callback should equal the configured long delay, and each later delay should be that value times the attempt number. Since the helper is private and the real delays are long, this is probably best exercised indirectly or with the delay made injectable for the test. Beyond that, a build plus a smoke run of password change and initial config should confirm that nothing else depended on the old name.